The AutoCAD publishers' settings use their own names for layout ranges, such as PublishModelSpace, AllLayouts or Range. Some also use CurrentLayout and PublishUsingPageSetup, which the configuration enum cannot represent. Those stored values fail to map, so the AutoCAD publishers' range settings cannot be read or round-tripped through the central configuration.

Right now the layout-range flags enum only has the shared members: Model, Layouts and CustomLayoutSelection as single bits, plus All, which the new names refer to. The AutoCAD publishers name these same ranges differently, and two of their ranges have no member at all. Values are stored in the central configuration by name, so any name the enum lacks probably will not parse. The file header already sets the rule that a publisher's different name becomes an alias of the same value. So I add the AutoCAD names as aliases: Publish and AllLayouts equal All, PublishModelSpace and ModelLayout equal Model, PublishAllLayouts and LayoutsWithoutModel equal Layouts, and PublishSeparateLayout and Range equal CustomLayoutSelection. CurrentLayout and PublishUsingPageSetup have no existing counterpart, so they get new bits, 1 << 4 and 1 << 5.

Aliases share a value, so converting an aliased value back to a string may give any of its names. Code that writes names back should probably be checked for this. I also need to check whether All covers only the older bits or should include the new ones. Tests should pin down that every AutoCAD name parses to the intended value and that the two new members do not overlap any existing bit.